Subtitle hit collection is about to take into account hits already found elsewhere, probably from the transcript. Guided-speech coverage must keep its total as every word-level hit the subtitles alone give, so the heard-versus-total figure stays the same measure.

Coverage builds a baseline by running HitCollector.FromSubtitles over the cues with SyncFit.Identity and counting the hits that are not WholeCue. It then counts the subtitle-source, non-WholeCue hits in the scan's HitSet. Heard comes from comparing those two counts and never drops below zero. FromSubtitles is gaining a further argument, a collection of hits that the subtitle pass is to consider. I infer these are hits already found by other means, though how the collector uses them still needs a look. Every caller has to supply this argument.

For the total I pass an empty array rather than hits.Hits. The total should be what the subtitles give on their own. If other hits shaped it, the total could change with the audio, and the figure would no longer compare like with like. I also need to update the other callers of FromSubtitles. A test should pin down that the same cues give the same total whatever the HitSet holds.